Closing Excel after the repair-form (報修單) export can throw from the COM cleanup when one of the Excel references is not actually a COM object. That turns a finished export into an error. Cleanup should skip such references quietly, the same way in every Excel-exporting form.

After the workbook is closed without saving, the code calls Marshal.ReleaseComObject on xlSheet, xlBook and xlApp unconditionally. ReleaseComObject throws an ArgumentException when its argument is not a COM object. These variables are probably late-bound, so nothing at compile time guarantees what they hold. If one of them is something else, the exception escapes the cleanup even though the PDF has already been written. The cleanup that follows, clearing the references, is then skipped as well.

I am guarding each release with Marshal.IsComObject so non-COM references are simply skipped. I am not wrapping the block in a Try/Catch, because that would hide unrelated failures such as Quit itself. The guard does not help with Nothing, because IsComObject throws on a null argument. The release order around Quit stays as it is in each file. The same pattern exists in the solar-info, official-letter and case-summary forms, so they get the identical guard. A test should check that the export finishes and that each real COM reference is still released.